Settlement screens in the SettleAccounts area still bind MemberCardPayResultPanel to the old UserControls version, while PayMethodResultPanel already comes from the FastFood control set. Member-card payment results should use the FastFood panel everywhere, so all payment result panels come from one place and behave the same.

In this file the MemberCardPayResultPanel alias points to the class under PelvaVia.Catering.UIs.WpfPos.SettleAccounts.UserControls, which is probably the older copy. The file also imports PelvaVia.Catering.FastFood.FastFoodControl and the UserControls namespace, and both seem to define a type with that name. That is why the alias exists: it settles which one an unqualified reference means. Other settlement files in the same area already alias PayMethodResultPanel to the FastFoodControl version, so member card is the one left behind. The cleanest fix is to retarget the alias, not to rename call sites or drop one of the namespace imports, because other types from both namespaces are probably still in use.

The same alias edit has to go into every sibling file that declares it, so no screen keeps the old panel. This file also needs a using for ElectronicEquipment.GuestDisplay, which code here now relies on. Still to check: the FastFood panel's constructor, events and properties must match how the code here uses it. A build plus a member-card settlement that shows the result panel would confirm the switch.